The BelvanorLibrary control has several problems in real use. When a form that contains it closes, the control keeps listening on UDP port 514, so the port stays occupied. The Nuovo_Numero event is raised on a background thread, so a handler that updates the UI can fail. Some property returns a LOGCHIE.PIX path in the host application's folder, but add_log writes next to the library's own file. Shutdown errors are filtered by an Italian message text, which breaks under other Windows languages. The control should release the port and stop cleanly when its container disposes it, raise the event on its own thread, point at the real log file, and ignore the shutdown interruption in any language.

The receive loop runs in a BackgroundWorker, BGW, and blocks in udpcUDPClient's Receive. It calls the copied Nuovo_Numero handler directly, so subscribers run on the worker thread. Dispose(bool) only disposes components. Nothing closes the socket or cancels the worker, so a form that disposes the control leaves the listener running, and port 514 stays bound. Only an explicit Dispose on the control seems to be the expected path. I add a disposing branch that closes udpcUDPClient and calls BGW.CancelAsync, both null-conditional, because either one may not exist yet. Closing the client interrupts the blocking Receive, and that ends the loop. The "Servizio Async : STOP" log line should follow once the worker finishes. That is probably in the completion handler, and I still need to check it.

Closing the socket makes Receive throw. Today that exception is recognised by comparing ex.Message to an Italian string. I switch to checking for a SocketException whose SocketErrorCode is SocketError.Interrupted, which does not depend on the language. For the event I marshal with BeginInvoke on the control and not Invoke. Invoke could deadlock if the UI thread is waiting on shutdown while the worker tries to block on it. BeginInvoke needs a created handle, which the hosted control has. The log path property moves to Path.Combine of the executing assembly's directory plus LOGCHIE.PIX, which matches add_log.

The test should subscribe on the form's thread and record whether the callback ran on that same thread. Because BeginInvoke only runs when messages are pumped, it must pump with Application.DoEvents while it waits for each number. It should stop calling Dispose on the control itself and let the using block of the form dispose it. Then it should check that the log gains "Servizio Async : STOP", together with the "Nuovo Numero" line.